A chart's value axis ignores any Min and Max the user sets. The plot always scales its values to the data's own smallest and largest values. Users who fix the value axis range, for example to compare charts on a common scale, need the plot to respect those bounds when they are set.

The chart engine element already carries XAxisElement. Its layout code walks the series points to find min and max across YValues, bumps max by 1.0 when the two are equal, and then lays out slots across plot.Width. Nothing in that path consults the value axis. So even once AxisBase exposes Min and Max and passes them into the AxisElement, the plot never sees them. I'll give the element a YAxisElement property alongside XAxisElement. The area fills it from the second axis, if one exists, the same way it fills the first. After the data scan, a Min or Max that is not NaN replaces the computed bound. NaN means "let the data decide".

Each bound overrides independently, so setting only Max still leaves Min to the data. The max == min guard stays after the override, which also catches a user giving equal bounds. A user Min above Max is not handled here. The ZeroBased interaction with an explicit Min probably needs a look too. Tests should cover each bound alone, both together, and neither set, and check that unset NaN values leave the data-driven range unchanged.